In the command loop, a `click`, `slide` or `show` whose target is not found only works because of a separate catch-all case further down. Each command should handle its own missing target visibly, and a badly formed `slide` should be reported as unknown instead of ignored.

Right now `click`, `slide` and `show` put the object lookup (`Usable<Button>`, `Usable<Slider>`, `Named`) in the `when` guard. When the lookup fails, control falls to a trailing `case "click" or "slide" or "show": break;` that silently swallows the line. That coupling is fragile: the catch-all must list every guarded command, and it also hides a `slide` with the wrong word count or an unparseable number.

I'll move each lookup into its case body and `break` when it yields nothing, then delete the catch-all. A missing button, slider or object still ends quietly, as before. For `slide`, I keep the word-count and `float.TryParse` checks in the guard, so a malformed `slide` now probably reaches `default` and prints "unknown: …". A test should pin down three things: a valid click invokes `onClick` and steps the engine; a missing target does nothing; a malformed slide prints the unknown message.